The generated coordinate reference system definitions for Naparima 1955 (and its sibling datum files) pass named arguments to the transformation and projected-system constructors that no longer line up with those constructors' parameter names, so these definitions probably do not build. The EPSG 9001 value is also labelled as a base geographic CRS identifier, although it is a unit-of-measure code. The definitions should compile and bind each value to the parameter it really means, with the EPSG numbers, names and numeric values left exactly as they are.

Right now the Naparima 1955 definitions build Variant02 (EPSG 1555) and Variant03 (EPSG 1556) as CoordinateSystemTransformation instances using named arguments sourceGeographicCoordinateSystem and coefficients. UTMZone20N (EPSG 16020) is built as a ProjectedCoordinateSystem with baseGeographicCrsIdentifier: 9001. The constructors probably name these parameters geographicCoordinateSystem, transform and uomCode, so the named arguments fail to resolve. In any case, 9001 is EPSG's code for the metre, so calling it a geographic CRS identifier misdescribes it. The same mismatch shows up in the Nakhl-e Ghanem, NGN, Naparima 1972, NEA74 Noumea and Nahrwan 1967 files.

I am renaming the arguments at the call sites rather than renaming the constructor parameters back. The constructor names are the ones the rest of the library is probably built on, and uomCode describes what 9001 actually is. I am keeping named arguments rather than switching to positional ones, because named arguments keep these long generated initialisers readable and guard against silently swapping neighbouring values. The values themselves must stay untouched: the EPSG numbers, GeographicCoordinateSystem.FromEPSGNumber(4158), the names, and the seven-element coefficient arrays. The TransverseMercator arguments in this file already match. In the Noumea file, though, the LambertConformalConic calls also need illustrativeLatitudeOfTrueScale and centralMeridian changed to centerLatitude and centerLongitude.

A test should check that the project compiles and that every static field initialises. It should also confirm that Variant02's stored transform holds -0.465, 372.095, 171.736 followed by zeros. Finally, it should confirm that UTMZone20N records 9001 as its unit of measure rather than treating it as a CRS reference.